The email wrapper no longer builds, because the mail component's SMTP authentication enum has renamed its members. It must map the settings again so that users' SMTP options keep their meaning. Plain auth, auth over SSL, NTLM and none must each pick the matching mode.

The email wrapper picks a MailCredential.SMTPAuthenticationType in two places. The first is a nested ternary over needsAuthentication and needsSsl when it builds a credential from host and port. The second is a helper that reads settings.NeedAuthentication and settings.UseNTLM. Both still refer to Auth, AuthSSL and Ntlm, but the enum now names these Default, SSL and NTLM. None keeps its name. The same kind of rename reaches other wrappers too: the telematic and day-graphics enums get new member names, so this is one sweep over the library's enums. I rename the members one-to-one and leave the logic alone. This is not the time to change behaviour.

The order of the checks is what matters. NTLM is checked last, so it still wins when both flags are set. The shared SMTP settings interface documents that UseNTLM wins over NeedAuthentication, and I keep it that way. With authentication turned off, the result stays None even when SSL is requested. UseSSLConnection still comes straight from needsSsl. A small table test should cover every flag combination. It should check that both flags give NTLM, that authentication alone gives Default, that authentication with SSL gives SSL, and that no authentication gives None.